Opening this motion page crashes when the case has no creditors or no debtors, because the page assumes each party list has at least one entry. The page should open normally with an empty creditor or debtor list instead of throwing.

The method that receives the creditor and debtor lists stores them in ListCreditor and ListDebtor and calls SetCreditorDebtorToInput. It then sets Creditor and Debtor by calling First() on each list. SetCreditorDebtorToInput also builds the SelectedKeyValueItem for inputCreditor1 and inputDebtor2 from ListCreditor.First().OrdinalNumber and ListDebtor.First().OrdinalNumber. Any of these First() calls throws on an empty sequence, so a case with one side missing brings the page down. I'll make Creditor and Debtor fall back to a blank TelveraCaseParty when FirstOrDefault returns null. That keeps the later code, which starts with the radioButton1 branch, working on a real object instead of null. For the selected key items I'll use 0 as the ordinal when the list is empty.

Edge cases are either list empty, or both. Since 0 now means "nothing selected", I still need to check that no real party uses OrdinalNumber 0, and that the list-change handlers that look items up by ordinal cope with a key that matches nothing. Other pages probably use the same First() pattern and are worth checking. A test should load the page with an empty creditor list, then with an empty debtor list. In each case it should assert that no exception is thrown, that a non-null empty party is assigned, and that the selected key is 0.